The comments on `GetData` say it builds 72 entries with ids 1 to 72, but the list it builds has 64. Readers checking ids or counts against these comments are misled. The comments should state the real number of entries and the real id range.

`GetData` builds a fresh `List<FunClass>` on every call. Each id comes from `_alist.Count + 1` at the moment of adding. The first call uses `Count + Count + 1`, which is also 1 on an empty list. So ids run contiguously, and the last id equals the number of `Add` calls. The summary comment says 72 entries and the inline comment says ids run 1 to 72. Counting the `Add` calls gives 64, so both numbers are stale. I am correcting the comments rather than adding eight entries. Whatever consumes this data depends on the list as it is, and padding it to fit a comment would change responses for no reason.

I am leaving the `72` in `AddDays(-72)` on the third entry alone. It is a date offset, not a count, and only happens to match the old figure. I should also search the project for other places that assume 72, such as tests or page text, and update them to match.

A test should pin that the data returns 64 items with ids exactly 1 through 64 in order. That way a future edit to the list shows up before the comments drift again. Because `GetData` is private, the test probably has to go through whatever action exposes the data.